The screens' permission overrides, including the reconciliation screen, name their return type as a bare `Permisos`. That name probably no longer points unambiguously at the framework's permissions type, so the overrides fail to match the base class. The screens must build again with their permission rules unchanged.

`ucConciliacion.ObtienePermisos` declares both its return type and its local `pm` as plain `Permisos`. It fills `pm` from `Comun.ObtienePermisos(bd, "ADMINISTRATIVOS", Utilidades.dsc.idUsuario)` and forces `Eliminar` to False. The override has to return exactly the base class's type, which is `tsWPF.Permisos`. The bare name probably now resolves to the wrong type or is ambiguous, perhaps because of something reachable through the imports or the data model. I still need to confirm which. If it is wrong, the `Overrides` signature stops matching.

I could add a project-wide import alias or rename the clashing type. Qualifying the name as `tsWPF.Permisos` at each use is the least invasive option and states the intent directly. I qualify both the signature and the local variable so the value stays the same type from end to end. The other screens' overrides, such as `ucConciliar`, `ucRecaudacion` and `ucUsuarios`, get the same treatment. The behaviour does not change: deletion stays off here. A check should confirm the project builds and that this screen still reports `Eliminar` as False.